Several test classes tag each xUnit test attribute with a trailing comment such as "J1", "J2" or "J1, J2". The labels are not explained anywhere in the tests. They repeat across classes with different meanings, so "J1" names one test in the business-object suite and another in the expression suite. They look like references to something outside the code, and a reader cannot act on them. Please remove these labels from the business-object and expression test suites. Any real explanation should stay, and the descriptive test names should carry the meaning. Test behaviour must not change.

In the Tests.BizDAE class, each test method has a [Fact] attribute followed by a line comment running from J1 to J12. Examples are BusinessObjectWithQueryFunctionRoundTrips marked J1, SqlQueryAssemblesAndRoundTrips marked J2, and PartnerItemsKeptAsSecDevItemsAreRestoredOnLoad marked J12. The Tests.Expression class uses the same pattern from J1 to J7. Its first test, UserTextToStoredFormAndBack, carries "J1, J2" together. The comments have no effect on xUnit. They are noise that suggests a cross-reference nobody reading the code can follow.

The labels are ambiguous across files, which is the real problem. J1 through J7 appear in both suites but point at unrelated tests. Whatever numbering scheme they belonged to is not visible in the code. Whether that scheme still exists elsewhere is unclear, and keeping labels that can't be resolved only invites confusion. The method names already describe what each test checks, for example EnumMetaRoundTrips and RegexUtilFindsAndRewritesTokens. So the labels add nothing a maintainer needs.

I considered keeping the mapping in a form the test runner understands. One option is a Trait on each Fact. Another is a DisplayName, or folding the label into the method name. Each of these would turn an unexplained code into tooling metadata and make it more permanent, without explaining it. It would also keep the collision between suites. Deleting the comment and leaving a plain [Fact] is the smallest change and the most honest one.

One comment needs care. In the expression tests, ArgumentTypeMap has "J5: only arguments applied by value are listed, with their .NET type". Only the label is noise here. The rest documents behaviour the assertions depend on: the type map built by ArgBuilderFactory.Create(ExpressionType.CS) covers only by-value arguments, and ArgBuilderFactory.Create(ExpressionType.Sql) returns null. I'll strip the "J5:" prefix and keep the sentence on the attribute line. Every other label in both files is bare, so removing it leaves nothing behind. The combined "J1, J2" goes completely, as the others do.

Both test classes change together so that no suite keeps the scheme. The Tests.BizDAE class and the Tests.Expression class are the two to edit. Other test files may use the same convention, so I'll search the test projects for "// J" after [Fact] and [Theory] attributes before calling this finished. Production code doesn't need to change. No method names, assertions or helpers like ErQuery or RoundTrip change either.

Nothing new needs a test, because only comments are touched. The check is that the solution still builds and the same number of tests are discovered and pass as before. Stripping a comment must not have split or merged an attribute line by accident, which would change discovery. For ArgumentTypeMap, I'll check by eye that the remaining explanatory comment still matches the assertions beneath it.